The GK/KUF-KIF comparison form (GKKUFKIFForm) sits in a separate BelneRio namespace and imports BelneRio modules and service references, while the rest of the application lives under LineWin. The form's halves and the code it depends on should resolve to one type in the LineWin namespace. Each control and state field should be declared exactly once. This matters because the split leaves the form's partial parts out of step with the project: member and reference lookups fail or clash, and the form cannot be built and used reliably alongside the other LineWin forms.

Right now this code half of GKKUFKIFForm is wrapped in Namespace Global.BelneRio. It imports BelneRio.WCFSupplychain_class, BelneRio.modPomocneFunkcije, BelneRio.modMain, BelneRio.modConstants and BelneRio.CloudGK, yet it also already imports LineWin. It declares its own WithEvents grid view, columns, date edits, lookup, period combo and print button. It also declares MyPosiljalac, isLoading, nizPerioda, and the _partnerEmail/_DDC/_DocName/_KufKif/_Partner/_Subject/_Body holders used between the click and the dialog callback.

The cause is the namespace split. Under a Global.BelneRio wrapper, this half is a different class from any GKKUFKIFForm partial declared under LineWin, so its Handles clauses and fields don't line up with the other half. I want the form to sit in the project's LineWin namespace like everything else, so I drop the wrapper and point the module and service imports at LineWin. Once both halves merge into one class, the field and WithEvents declarations here probably duplicate ones in the other partial. VB rejects that, so they have to go from this file. Still, I need to confirm the other half really declares every one of them with compatible types. That includes cm_usporediGK, which the Handles clause on cm_usporediGK_Click needs as a WithEvents field, and MyPosiljalac, which should stay Friend because callers set it. I considered keeping the declarations here and removing them from the designer file instead. But the designer side is where WithEvents controls normally live, and regenerating it would bring them back.

The same treatment is needed across sibling forms still in BelneRio: UgovoriTenderiForm, VirmaniForm and UlazneFaktureForm. Fully qualified references such as a New BelneRio.CloudAlati.CloudAlatiClient must become LineWin-qualified too. I should search the project for any remaining BelneRio references, including report or service proxy namespaces, so nothing dangles.

To verify, the project must build with no duplicate-member or unresolved-type errors. Opening the form should still fill the period combo and grad lookup. The compare action should fire through its Handles clause. The email flow should still carry the partner, document and subject values from the focused row into the dialog callback.